When a program that contains a Path command is saved, the Path element comes out wrong on some machines. The numeric attributes (VelMMS, Scaling, Smoothing, StartDist, DeltaZ, EndDist, AngleResolution) are written in the current culture, so a German or French system writes a comma as the decimal separator. The file then does not read back the same way on other systems. Also, a file name or description containing characters such as &, < or a double quote produces broken XML. Saved programs should be portable and always well-formed, whatever the locale and whatever the text the user enters.

The writer for the Path command builds its XML line by hand-concatenating strings. Each double goes through ToString("0.#"), and Smoothing through a bare ToString(). Both use the thread's current culture, so under a comma-decimal locale the output is something like VelMMS="12,5". The code comment says outright that this layout uses the current culture. File and Description are pasted in raw, so any double quote, ampersand or less-than sign in them ends the attribute early or makes the document invalid. These are user-entered values, so this is easy to hit.

I keep the hand-built string and the existing format patterns, and only pass CultureInfo.InvariantCulture to every numeric ToString except cmdNr's. I also run File and Description through System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. Rewriting the writer with XmlWriter would be cleaner, but it would touch the whole method and risk changing attribute order or spacing (for example the odd "automElementOrder =" spacing), and other readers may depend on that layout. The comment also needs to say invariant culture. CultureInfo needs System.Globalization to be in scope in this file, which still needs a look. The Offset*String values are built elsewhere and probably need the same culture check. UsePointElements and AutomElementOrder are non-numeric ToString calls and are unaffected.

Escape returns null for null input, and the concatenation then just writes an empty attribute, so that behaves as before. The loader has to unescape entities and parse numbers with the invariant culture. If it parses with the current culture, reading must change to match, so I need to check the reader. A test should save a Path under a culture like de-DE and assert VelMMS="12.5". It should also save a Description and File containing &, <, > and quotes, parse the line as XML, and check that the attribute values come back identical.